The test harness cannot yet drive a real round or the game-over screen. Every launch starts as a fresh save, so the first-run tutorial always gets in the way. Clicking a button by its bare name is ambiguous once the game-over panel shows several offer items that each hold an identically named button. There is also no easy way to wait for a hostile enemy or to end a round. We want tests to start past the tutorial, reach a hostile enemy, die, and click a specific item's button, so that round and game-over offer behaviour can be tested.

Today the harness launches through AtMainMenu with a data path, and Click finds the first active Button whose own name equals the argument. That works on the main menu. On the game-over panel each offer item holds a button probably called itemButton, and name matching would just pick whichever comes first. I'll match on the full transform path instead, built by walking up the parents, and accept any path that ends with the given string. That way "gameOverItem1/itemButton" finds the right one and plain names like "startGameButton" still work. Matching only the button name together with its immediate parent's name would also work, but a path suffix is simpler and works at any depth.

To skip the tutorial I'll write a SaveGame.json into a fresh temporary directory before launch. It holds a version field and an embedded tutorial blob with completedTutorial set to true. Other parts of the save are left out, so they start as new. The string escaping needs care because the tutorial state is JSON nested inside a JSON string.

Enemies turn hostile only after spawning. WaitForActiveEnemy polls GetEnemies(50) for one with isActive, waiting 0.1 s between tries for up to 100 tries. It throws an xunit failure instead of hanging. Die puts the ball and that enemy at the origin and waits 2 s so the round can end.

Reaching GAME_OVER there may depend on the revive path. I expect revive to be skipped below 10 points, but that still needs a look. Separately, LevelManager should set UIManager's curUIState to GAME_OVER when the game ends, so UI state matches game state. Tests should pin the round flow, the offer buttons, and that the tutorial flag is honoured.